The cache management page in the admin area has fallen out of step with the reorganised permission and message vocabulary that the other management pages now use. It still asks for "blog list" rights before letting anyone rebuild caches, which says nothing about what the page actually does. Its success notices also come through as generic custom messages, not as update confirmations. I want this page to require cache-management rights plus settings-edit rights, and to report each finished rebuild as a successful data update, consistent with the user, admin and page screens.

Right now the page sets its stylesheet to Cache.xslt and calls HasPermission twice, once with ManageTaskType.Blog_List and once with ManageTaskType.Setting_Change, before it switches on the Action query-string value. Every action handler here rebuilds or clears something: tag recalculation through TagBiz.AutoCorrect, category counts, link, category, site-config, last-comment and hot-blog file caches, and clearing user roles and groups. Each one ends with EXM.Throw(MessageType.Custom, ..., false) and a Chinese confirmation text.

The problem is naming and meaning. The other management pages are moving to a consistent scheme. Permissions become subject-plus-verb names like UserEdit, PageLoad, ManagerDelete and SettingEdit. Messages become outcome types like DataSaveSuccess and DataDeleteSuccess. Setting_Change is already SettingEdit on the site-page screen's UpdateCache path, so this page has to follow or it drifts from that. Blog_List is the wrong gate for cache work anyway. Someone allowed to view the blog list has no obvious claim to regenerate site caches. So I'll check ManageTaskType.CacheManage instead, and keep the settings check as SettingEdit. Both calls still run back to back, so a user still needs both rights, as before. The enum names this page will use probably need confirming against the enum definitions, since those live elsewhere.

For messages, every handler here reports that stored data or a cache was regenerated, never a save or delete of a record. MessageType.DataUpdateSuccess fits all eight, and I'll use it throughout instead of mixing types. The message strings and the false argument stay as they are, so users see the same wording. I'm not touching the Request.QueryString["Action"] dispatch, even though sibling pages use ServerContext.Action with WebAction values. Moving this page to that model is a separate change, and the action names here don't obviously map onto the shared WebAction members.

Any role data that still grants Blog_List as the way into this page will stop working once the gate is CacheManage. Role assignments probably need a look so administrators who maintain caches keep access. Tests should pin down three things. A user with CacheManage and SettingEdit reaches each action. A user missing either one is turned away. Each action's notice comes through as an update-success message with its existing text.